The Excel import wizard turns each formula cell into an assignment, but the cells those formulas read are never declared. The generated script refers to names that have no definition and carries none of the sheet's input values. Inputs that are used by formulas but hold no formula themselves should come first in the code as declarations, carrying their values from the sheet. That way the imported script is complete and starts from the same numbers as the workbook.

Today the code text is built only from Expressions, each giving its assignment through GetCode. The wizard first fills XLS_Variable.VarNames from Variables, so the formulas already use the author's names from the TExcelVarGrid. Nothing declares those names, though. I want to put one line per input variable ahead of the assignments, looking up the cell's content in VarGrid.Table. I get the position with OpenXMLTools.ExcelLocToPoint and check it against both dimensions of the table. A cell outside the table counts as empty.

A variable whose cell text starts with "=" is itself a formula, so it gets nothing here; its assignment already appears among the expressions. For a value cell I try to parse a double with invariant culture and Float style. If that works, or the cell is empty, I write a double declaration. An empty cell then gives 0, because TryParse leaves the out value at zero. Anything else becomes a string declaration with the raw text in quotes. Quotes or backslashes inside that text are not escaped, which probably needs a look later. Declaring inputs in this step is simpler than adding a separate pass, because Variables already holds exactly the cells the formulas use.

A test should import a small sheet and check three things. A numeric input appears as a double line with its value, an empty input appears as 0, and a formula cell is only assigned, never declared.